In the user management screen, the context menu can appear even though it should start out hidden. Reloading or searching the grid touches the bound table and the loading flag from a background thread, which risks cross-thread errors and a stale or flickering display. The menu should start hidden and reloads should clear the grid and show the loading state reliably.

The view model leaves the backing field _menuVisible uninitialised. Because Visibility is an enum whose default is Visible, the MenuVisible property reports Visible until something sets it, so the menu shows up before any rights check has run. Giving the field an initial value of Visibility.Collapsed makes it start hidden. Both query paths, the one that builds its sql and the one that formats BaseSql with "where 1=1", call DataTable?.Clear() and set IsLoading = true inside the BackgroundWorker's DoWork. DataTable is probably bound to the grid, and IsLoading raises change notifications, so both should happen on the UI thread.

I move the clear and the loading flag so they run just before the worker is created. The query itself stays in DoWork. That keeps the slow call off the UI thread while the UI-facing state changes happen where bindings expect them. An empty sql or an empty BaseSql still skips everything.

In a related spot, the menu-building code adds menu2 each time W_User or R_User is seen. It needs a Contains guard so the item is not added twice.

A test should check that MenuVisible starts Collapsed. It should also check that IsLoading is true and the table is empty before the worker completes.